ScreenManager's orientation check refers to `Orientation.LandscapeLeft` and `Orientation.Portrait`. These do not match the members of the shared `Orientation` type, so the screen setup in `Awake` does not build together with the rest of the game code. That blocks every scene that relies on the screen manager. The aspect, density and scene-size calculation should work as documented against the project's own horizontal/vertical orientation values. A 4:3 landscape screen should still give aspect 0.75, density 1 and a 1400 by 1050 scene.

In `Awake`, ScreenManager picks an orientation by comparing `Screen.width > Screen.height`. It takes landscape when the width is strictly greater, so square screens fall to the portrait branch. It then derives `screenAspect` as short side over long side and `screenDensity` relative to `NATIVE_SCREEN_ASPECT`. It widens or narrows `sceneSize` from the camera's doubled orthographic size. Every branch is keyed on `Orientation.LandscapeLeft`, and the fallback value is `Orientation.Portrait`. The block code compares against `Orientation.Horizontal`, so the project's `Orientation` type probably uses horizontal/vertical names and has no LandscapeLeft member. This file then cannot compile.

The fix is to use `Orientation.HORIZONTAL` for the wide case and `Orientation.VERTICAL` for the rest, in all four places. I could add device-style alias members to the enum instead. That would leave two vocabularies on a type that also describes vehicle direction. Switching to Unity's screen-orientation enum would mix in a separate concept. The arithmetic itself stays untouched. A square screen still takes the vertical branch, with aspect 1 and density 1 / `NATIVE_SCREEN_ASPECT`. The block code needs the same rename, along with its field comparison against the game's free-cell state. Other users of the old names still need a look.

A test should create the camera at orthographicSize 525 and check three cases. At 1024x768 it should get HORIZONTAL, aspect 0.75, density 1 and a scene size of 1400 by 1050. A portrait screen should get VERTICAL with aspect width over height. An equal width and height should get VERTICAL with aspect 1.